Bitmap2's finalizer copies pixel bytes back into the underlying Bitmap and unlocks it. By finalization time that Bitmap may already have been finalized, so this can fail on the finalizer thread. Only an explicit Dispose should write pixels back.

Right now Dispose(bool disposing) ignores its argument. Whenever mDisposed is false and mBitmapData is set, it takes the scan head from mBitmapData and does Marshal.Copy of mBytesData into it. The ~Bitmap2 finalizer calls Dispose(false), so this copy-back also runs during finalization. The finalizer's comment even promises that changes are kept without an explicit Dispose. But finalization order is not deterministic, and the Bitmap behind mBitmapData may already be finalized. Touching its locked bits from the finalizer thread is unsafe.

The fix is to gate the copy-back block on disposing as well as the existing checks, and to reword both comments. Changes are now kept only by an explicit Dispose. Callers that relied on the finalizer to persist edits probably need a look, since they will lose them. A test should confirm that Dispose() still writes the bytes back exactly once. It should also confirm that Dispose(false) on an undisposed instance does not touch the bitmap data.